On the BaoCaoBieuMauSoHai API, and on the other data-entry controllers, any signed-in user can save or delete records. Only Administrators and Super Users should be able to change or remove data. Everyone else must be refused, so that ordinary accounts cannot alter stored reports.

Right now the save and delete actions carry a bare Authorize attribute. That only checks that the caller is authenticated, so any logged-in account can reach _service.Save and _service.Delete. The fix is to give those same attributes a Roles value of "Administrators, Super Users". A caller in either role passes, and everyone else gets an unauthorized response. I am keeping this on the individual write actions instead of moving the attribute to the controller class, because a class-level restriction would probably also lock down read actions such as GetById. I have not confirmed that this is intended for reads.

The role list is comma-separated with a space, and Web API probably trims each entry. Even so, the names must match the configured roles exactly, so I still need to check them. The same edit goes into the other mutating controllers: Aquifer, DanhMucAoHo, DanhMucSongNoiTinh, ThongTinChatLuongNuocDuoiDat, the other BaoCaoBieuMau reports, DataTransmission, LicenseFee (including upload and deletefile), and StoragePreData. Client code may need to handle the new 401 responses. Tests should check four things: a plain authenticated user is rejected on save and delete, an Administrator succeeds, a Super User succeeds, and an anonymous caller is still rejected.